The Swing Index style calculation in SolnoTix.Algo.Indicators gives wrong values on bars where two of the candidate price distances tie. When the high and the low are equally far from the previous close, the maximum move collapses to zero. When two distances tie for largest, R is not recomputed at all and keeps whatever it held from the previous bar. Results then depend on call history instead of the current bar. Ties should resolve to a proper value for this bar, and the same fix is needed where the logic is duplicated.

Right now maxMove comes from this.Max with 0.0 as the third argument. The comment next to it says that when the high-to-prevClose and low-to-prevClose distances are equal, that argument is what comes back, so a tie yields 0.0. The R selection also uses strict greater-than comparisons in all three branches. If any two of highToPrevClose, lowToPrevClose and highToLow tie for largest, none of the branches runs. R is a field, so it silently carries the previous bar's value, and the later scaling then works on stale data. Flat or symmetric bars are common enough that this matters.

For maxMove I'll pass Math.Abs(high - prevClose) as the third argument, so a tie returns the shared distance, which is the right maximum. For R I'll make every comparison inclusive so the first matching branch always fires. On a tie the high-to-prevClose branch has priority, then low-to-prevClose, then high-to-low. I prefer this to resetting R before the branches or adding a catch-all else, because each tie then goes through one of the defined formulas. If all three distances are zero, the first branch gives 0.25 times the distance between prevClose and prevOpen. The NaN guard stays first, so NaN inputs still give NaN R, and per its comment Max still passes NaN through.

The other indicator that builds tR with Max and a zero third argument has the same flaw, and I'll change it the same way. Tests should cover three cases. A bar with equal high and low distances must give the shared distance as the max move. Tied bars must give the same R whatever bar was computed before. NaN inputs must keep giving NaN.